The bullet spawning views are hard to follow because their local names say nothing about what they hold. In the angle-fan view, the spacing between bullets in the fan is stored under a name that reads like the total fan angle, and each bullet's firing angle goes by a cryptic abbreviation. Sibling spawn views have the same problem. I want clearer names throughout, with firing behaviour exactly the same.

In BulletAngleView the spread is computed as m_aBulletBaseViewData.nAngle / nLastAllNum, using integer division, and then doubled. That value is the angular step between neighbouring bullets, yet it is named _nAngle, which suggests the whole fan angle. Each bullet's angle, fStartAngle + (i - (nAllNum - 1) / 2f) times the step, is held in fA and passed to SpwanBulletByAngle, whose parameter is also fA. That parameter feeds both MyTools.GetPosByAngle with fCurR and SpawBullet. I plan to rename the step to nStep, which matches the comment above it and the name the interval-angle view already uses, and rename fA to fAngle in both the loop and the method. Only names change, so the integer division, the doubling and the centring arithmetic stay exactly as they are.

SpwanBulletByAngle is protected, so renaming its parameter only matters if some caller passes it as a named argument; I still need to search subclasses for that. I am also renaming the generic locals v, nTmpIndex, tvDir, aSum and eTmp in the interval and summon views. In BulletSummonView, the return at the end of the timeout branch in Update is the last statement, so it can go. A test should confirm the fan angles are unchanged: nAngle 60 with 3 bullets fires at start-40, start and start+40, and a single bullet fires at the start angle.